The event and the boss world cannot be reached today. The scene table has no entries for the event hub, the event levels or the boss world. Home also leaves its event buttons unwired, so nothing reacts to them. Players should be able to open the event from Home, play its levels and fight the world boss.

Right now the scene table maps names such as the loading variants and "Level" to builder actions. Any scene missing from that map cannot be put together, and "Event", "LevelEvent" and "BossWorldLoopy" are all missing. The Home builder finishes with CountTimeBestSale, so the EventController button and the older ButtonEvent never get their Image or collider and cannot be clicked. The event's phase also depends on a start time kept in Firebase, and no FirebaseManager exists on the persistent managers object that the loader builds. So I add FirebaseManager next to WaitScene, so it lives as long as the other managers do.

I keep the new builders in a separate partial file of Scenes, as other feature groups seem to be. This file only gains the three table entries, a FirebaseManager on the managers object and a call to HomeEvent at the end of Home. I will probably add a matching prefab hook for DataEvent levels and WorldBoss. Tests should sign in against a fixed server time and a stored event start, then check that the hub opens, its buttons respond, and LevelEvent and BossWorldLoopy both load.